The board's premium-square table is exposed as `LetterTable` / `GetOptionTable()`, and the pattern as `Patterns` / `GetGamePatterns()`. These names mislead readers: the table holds premium squares keyed by cell name, not letters, and only one pattern applies at a time. Rename them so they say what they hold.

Today `IGameSettings` has `GetOptionTable()`, which returns a non-generic Hashtable. The scoring code indexes it by `BoardLayout.GetCellName(column, row)` and casts each hit to `ScoreLevel`, so the table is really a map of premium squares. `IGameState` passes it on as `LetterTable`, which suggests letter values, and that is easy to confuse with `GetLetterValue`. `Patterns` returns a single `GamePatterns` value per settings class, such as Turkish or Literati, so the plural reads wrong. I am renaming these to `PremiumSquares`, `GetPremiumSquares()`, `Pattern` and `GetPattern()`. A pure rename keeps the behaviour the same. Changing the Hashtable to a typed dictionary would touch the null-on-missing-key reads and the casts, so it belongs in a separate change.

Every `IGameSettings` implementation has to follow, including this Turkish one and the test double `PremiumTable`. So do the `IGameState` implementation, the document view that parses `state.PremiumSquares`, and the test assertions. Other callers probably exist too and still need a compile check. The existing tests on pattern switching and loading should keep passing once their names are updated. They pin down the pattern and that the premium-square count matches a fresh settings table.